The mapping from SteelFrameConnectionElements enums to AISCSpecifications enums does not cover every value. The base plate axis conversion has no case for Major or Minor. The anchor head type conversion has no case for Square, HeavySquare, Hexagonal or HeavyHexagonal. Joints that use these values never reach the AISC design with the correct setting. Every value that exists on both sides needs to map to its counterpart.

Today the base plate axis switch maps X and Z and continues past Z to cases I haven't checked. It has no case for Major or Minor. The new BasePlateDesignAISC sets its axis to BasePlateAxis.Minor for location 26 and to BasePlateAxis.Major otherwise, so those values now travel through the design. Whatever this switch does for an unmatched value probably yields the wrong result or throws. The anchor head type switch is missing the same kind of thing. It maps GroutedTie and HeadTypeB onward but not the four nut-style heads: Square, HeavySquare, Hexagonal and HeavyHexagonal.

I'm adding direct one-to-one cases that name the same member on the AISCSpecifications side. That keeps the pattern the switches already use and avoids a cast, which would fail silently if the enums ever diverge, or a name parse. I still need to confirm that AISCSpecifications.BasePlateAxis and AISCSpecifications.AnchorHeadTypes actually declare these members. A test should call both converters with every source enum value and check that each returns the matching target. That covers Major and Minor in particular, so no value falls through to the default branch.